The row-change event argument classes in the LocalSettings typed dataset cannot be extended from hand-written code. Examples are ColorantSetEditorRowChangeEvent, ImageViewerRowChangeEvent, CIELabChartConfigRowChangeEvent and RecipeExportImportRowChangeEvent. Every other generated piece of the dataset can be extended this way, but these classes are sealed off, so helpers or extra members for them have to live outside the type. Any edit made directly in the designer file is lost when the dataset is regenerated. We want these event argument classes to accept companion partial declarations, so extensions survive regeneration.

Today each row-change event argument class nested in the LocalSettings dataset is declared as a plain `public class ... : EventArgs`. That covers ColorantSetEditor, ImageViewer, CIELabChartConfig, SampleExportImport, QCJobExportImport, TrendChartSettings, CIELabChart3DConfig, GamutViewer3DConfig and RecipeExportImport. Each one carries the GeneratedCodeAttribute from the TypedDataSetGenerator and holds a private row field such as eventRow. Because the declarations are not partial, C# refuses any second declaration of the same type in another file. Someone who wants to add a property or method to, say, TrendChartSettingsRowChangeEvent has to edit this generated file, and that edit disappears on the next regeneration.

The fix is to add the `partial` modifier to each of these nine declarations and change nothing else. The base class stays EventArgs. The attribute, the nesting inside the dataset class and the private fields all stay the same. Adding `partial` to a lone declaration has no effect on the compiled type, so existing subscribers and row-changed handlers behave exactly as before.

Another option would be extension methods or wrapper types in a separate file. Those cannot reach private state such as eventRow, and they do not read like members of the type. A partial declaration matches how the surrounding generated dataset, table and row classes are probably declared already, though I should confirm that. Simply marking these nine classes partial is the smallest and most consistent step.

There are a few edge cases to keep in mind. A partial declaration must appear in the same namespace, Selratia.Biz.LocalSettings, and must be nested inside the same containing dataset class. The containing class therefore has to be partial as well, which I expect it already is. Accessibility on any companion part must not conflict with `public`. Every part must also agree on the base type, or leave it out. The change only holds if regeneration emits `partial` too, so I need to check that the generator or its settings produce it. Otherwise the next regeneration silently drops the modifier and breaks any companion files. Other files in the project probably change alongside this one, either with companion partials or with the same adjustment in sibling generated datasets, and I should look at those.

For testing, the main guarantee is at compile time. A small companion partial declaration of one of these event classes, for example CIELabChart3DConfigRowChangeEvent, should compile and add a member that callers can use. A runtime check should also confirm that raising a row change on a LocalSettings table still delivers an event argument whose Row and Action match the changed row. That shows the behaviour is unchanged.